The device context helper can hang the device. When a statistics sample and a log entry arrive at about the same time, the two handlers that republish the "Context Api" entry can block each other for good, and the context stops updating. Also, after the helper is disposed, the shared instance still points at the disposed object, so a later request gets a dead helper. Finally, when the helper attaches again, the startup logs are loaded a second time and appear twice. The context needs to keep publishing under concurrent events, survive dispose and re-create, and list the startup logs once.

Right now the statistics handler builds the full context with GenerateContext(0,0,0,0,0) and writes it to WriterAccess while it still holds the statistics lock. The log handler does the same while it holds syncLogs. The old comments rely on Monitor being reentrant, and that covers only the lock the handler already holds. GenerateContext needs both: it reads statistics and logs, so it takes the statistics lock and the log lock. The statistics thread holds the statistics lock and wants the log lock. The log thread holds the log lock and wants the statistics lock. That is a classic lock-order inversion, and it can deadlock once both event sources are active. That is probably more likely now that the program holds the helper open next to a live device and the REST service.

I could force one fixed order by taking both locks in each handler, but that widens the critical sections for no gain. The republish is a full snapshot with every mark set to zero, so it does not need to be atomic with the ring insert. Each handler needs the lock only to bump its mark and insert into its ring. The snapshot can then be built after the lock is released, and GenerateContext takes whichever locks it needs on its own. I'll rewrite both comments to say why the build sits outside the lock.

In Dispose I'll clear the static instance with Interlocked.CompareExchange(ref instance, null, this). That way only the current instance resets it, and a newer helper made in the meantime is not wiped. For the startup logs I'll add a flag that is checked and set inside syncLogs before the loop, so only the first load inserts them. A reload after a new attach then returns early and does not push duplicate entries with fresh marks. Whether other reload paths depend on a second load still needs a look.

Tests should fire statistics and log events from two threads in a loop and assert that both finish within a timeout. They should check that Instance after Dispose gives a new helper, and that loading the startup logs twice leaves each entry once, with logsMark unchanged after the second call.